The PVP screen's fight skips the siege ally select: it enters the siege war straight away, so the player can never choose an ally or decide to fight alone. The ally select screen cannot be opened at all, and the PVP screen has no entry to the cross-server PVP. After a castle-line reset, leaving the PVP screen keeps the castle map instead of going back to the map shown before. I want the full flow reachable in play: PVP screen, ally select with the allies the server offers, then the team screen in siege mode. Back should step through each screen to the lobby and the normal map, leader included.

Today MPVPUI's fight, once it has no purchase to offer, sets GManData.mPVPKind to 0 and calls GMsgWar.Send_IntoSiegeWar_Msg with the player's NPID. MFriendSelect holds only the static sPVPShowData and sFriendSelectedIdx, and TFriendSelectManager has nothing but Self and mUI. Nothing builds the ally select. The PVP tests work around this. OpenSiege opens the team build, backs out twice, fills sPVPShowData by hand with fake allies, sets the index and calls FriendSelectToPVPTeamBuild. The cross-server test calls Send_CrossServerPVP_Msg directly. Those tests prove the team screen works but not how a player reaches it.

The cause is that the screen is missing and the server is never asked for allies. I'll add a message (9,4), siege allies, to GMsgPVP. The request carries nothing and the reply is a JSON TFriendPVPTeamInfoData array. The receive handler replaces sPVPShowData and runs a coroutine that initialises TFriendSelectManager, which also initialises TPVPTeamBuildManager because a chosen ally leads there. It then calls PVPToFriendSelect. Filling the statics the way the tests do now would be simpler, but it would leave the player with no choice and keep the tests off the real path.

MFriendSelect gets a row per ally, List/Ally_0 to Ally_4, each showing name and level, plus NoAllyBtn. Each row carries an MItem index, and NoAllyBtn has -1, which matches sFriendSelectedIdx's "none". Rows beyond the number of allies received are hidden. A null reply becomes an empty list, so only NoAllyBtn is left. Five rows are assumed to be the most the server offers. If it ever sends more, the extra allies get no row, so that needs a look on the server side. Choosing a row stores the index, hides the screen and opens the team screen in siege mode. Back from the ally select must return the mode to ePuzzleMode.Normal and show the PVP screen again, so an abandoned siege does not leak into later fights.

Two further gaps belong here. CrossServerBtn on the PVP screen hides it, clears the back chain and sends the cross-server request, so the cross-server screen's own Back lands in the lobby. For the reset, MLobbyMap records sLastMapState each time ChangeMap runs. MPVPUI's Back then changes to that map when it leaves the castle map, so the normal map and its NPCs come back.

The tests should drive everything by taps. EnterWithAlly puts a second player in the test server, and that player probably comes back as the one offered ally, "Player8", with List/Ally_1 hidden. The siege test should check the mode is SiegePvE on the team screen. Then three Backs go through the ally select, the PVP screen with the mode back to Normal, and the lobby, where the menu's PVPBtn is visible again. After that the test reopens the screens and starts the battle. The auto-siege test uses NoAllyBtn for the lone-player case. A reset test should confirm the store box, wait for the castle map, then Back and wait for the normal map with Npc9 present. Cleanup has to free TFriendSelectManager and TPVPManager, since both now stay built between tests.

In the cross-server test I'll also cover losing. From the second fight the rival's LV is raised to 10, and the comment says the server then counts it lost. The test should expect MGameOverAnim instead of MClearMission and a history result of IFailure. The leader's model must still appear and go away. Finally, that test should tap MainUi_Title/BackBtn and find the lobby with no screen open.